The timer's waiting mode has the same catch-and-log handling around the user callback written out twice, once in each of its two run loops. The copies must always match, but nothing keeps them in sync, so a later edit to one could leave the other swallowing or reporting failures differently. I want a single definition of "run the callback in waiting mode, log a throw at Debug under Timer, keep looping", used by both loops, with no change in behaviour.

Today, when waitForCallbackBeforeNextPeriod is set, each of the two loops calls tuple.Item1(tuple.Item2) inline inside its own try/catch. The catch logs "Callback threw: " plus the exception through LoggingHub.Log with the "Timer" category at LogLevel.Debug, so the loop survives a throwing callback. The two blocks are character-for-character identical. This is a maintenance risk rather than a bug: the duplication is the only thing to fix.

I'll pull the try/catch into a private instance method on the timer that takes the same Tuple<Action<object>, object> the loops already hold, and call it from both waiting branches. It needs to be an instance method because the log call passes this as the source, and the tuple type has to match what the loops close over. With the braces gone, each if branch becomes a single statement, so the else that hands the callback to Task.Run still pairs correctly. I'll check the indentation so that pairing stays obvious to a reader. The non-waiting branch keeps its current form. I'm not touching the continuation setup after the loops, including CancellationToken.None, OnlyOnRanToCompletion | ExecuteSynchronously and TaskScheduler.Default.

Since the behaviour shouldn't move, tests should pin down the existing contract on both loop paths. In waiting mode, a callback that throws produces one Debug log entry under "Timer" whose message starts with "Callback threw: ". The timer then invokes the callback again on the next period instead of stopping. Callbacks that don't throw should run in sequence with no log entry.